Several scripts carry explicit casts that the compiler does not need: a null passed as a GameObject when clearing a pet's wearables in the closet, an int divisor cast to float in a slider, and float literals cast to MinMaxCurve in field initialisers. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In the closet code, clearing the secondary pet's clothes, resetting every category from Hats up to but not including Max, and restoring an item when there was no previously equipped one all call SetWearable with a null explicitly cast to GameObject. The cast only matters if a bare null would be ambiguous between SetWearable overloads, so before dropping it I need to check the overload set. The else branch probably passes the previous ShopItemInfo, so there may well be more than one overload. If a bare null would be ambiguous the build fails, which is loud. The real risk is a different overload quietly winning, and that would change which wearable path runs. I'll confirm that the call with a bare null still binds to the GameObject version in all three places.

The sibling cleanups follow the same pattern. In NonInteractiveSlider, dividing a float by m_Steps already promotes to float. In OnEnableRotation, MinMaxCurve converts implicitly from float. A test or manual check should confirm the pet's wearables still clear and reset, and that the slider position and rotations are unchanged.